When the level-select screen is dismissed and then shown again (Levelsdown followed by Levelsup), the play button does not return to its place. Levelhome and Levelmoregames slide back in, but Levelplay is left out, so players lose the play control. The play button should come back to the same height as its neighbours and be fully visible. Separately, the Levelbox fade-out ignores its intended one-second delay and should honour it.

In the group of tweens that slides the footer buttons into place, Levelhome and Levelmoregames each get an iTween.MoveTo to y 0.07 over 1 second with a 1.75 delay and easeOutExpo. Levelplay sits in the same row but gets no tween there, so after Levelsdown has moved it away, nothing brings it back. The fix is to give Levelplay the same MoveTo, with the same y, time, delay and easing as its siblings, so the three buttons arrive together. Snapping its position directly or using different timing would make it look out of step with the others, so matching the existing pattern is the clean choice.

While I'm here, the Levelbox FadeTo to alpha 0 passes its delay under the key "dealy". iTween only reads "delay", so the misspelled key is probably ignored and the fade starts at once rather than after the intended 1 second. Correcting the spelling fixes that without touching the other arguments. I should also look for the same misspelling anywhere else in the file.

The test should build the scene, call Levelsdown, run a few frames, call Levelsup, run a few more, then check that Levelplay ends at y 0.07 and has alpha 1. The alpha check matters because a button that is back in place but invisible is still broken. I need to confirm that something already restores Levelplay's alpha, or that Levelsdown never fades it, since my move tween does not change it.